The alert DAO's summary for GetColumnName gives examples ("CreateTime" to "alarmdate", "Content" to "alarmtxt") that do not match its own column map. Its ToEntity/ToOrm parameters, like those in sibling DAOs and the operation service, carry names unrelated to their content, such as "receive" or "dateLog". The documentation should be accurate and the names meaningful, so readers are not misled.

The summary on GetColumnName in the alert DAO seems to describe some other table's column map. I'll check it against the map that method actually uses, which probably sends "CreateTime" to "createtime" and has no entry for "Code". The new example should pair one listed name with one unlisted name, so the pass-through rule is shown as well. The ToEntity and ToOrm overrides name their argument "receive" whatever it holds. The operation, fail-sent-message and in/out-storage-detail DAOs do the same, and OperationService.Save calls its argument "dateLog". I'll name each after the entity it carries: alert, operation, failSentMessage, inOutStorageDetail.

Behaviour does not change, but in C# parameter names are part of the surface for named arguments. So I'll search for callers that pass "receive:" or "dateLog:" by name and fix any I find. A test can pin the documented examples: GetColumnName("CreateTime") returns "createtime" and "Code" comes back unchanged. That keeps the comment and the map from drifting apart again.